The RAM reserves for model loading are written out as bare numbers (400 and 780 MB) in several places: the context estimator, the model edit form's RAM warning and the models view's fallback check. The hardware estimator has its own copies too. Each copy can drift from the others. These reserves should have one authoritative source, so the context size the estimator picks and the RAM warnings shown to users always agree.

Today ContextEstimator.FromInfo subtracts the model file size plus a hard-coded 400 + 780 MB from free RAM, then divides what is left by kvBytes to get a token budget. EditModelForm repeats the same 400 + 780 in its "need" figure. ModelsView keeps local constants overheadMb and cacheMb for its header-less fallback. HardwareEstimator already holds ComputeBufferMb = 400 and BaselineOverheadMb = 780, along with the reasoning behind them, but as private constants. I'd rather make those two public and reference them from every place than add a shared constant somewhere new. The estimator is where the numbers are justified. The values are unchanged, so every budget and warning comes out the same.

While I'm in FromInfo, the fallback for a non-positive budget is a literal 4096 that the final clamp then lifts to MinCtx. I'm swapping it for MinCtx itself. If MinCtx is below 4096, the clamp does not lift 4096, so the zero-budget case can change. A test should pin that case, free RAM below the file size plus 1180 MB, to MinCtx. It should also confirm that an ample-RAM model still caps at MaxCtxCap. EditModelForm's slider loop should likewise use ContextEstimator.MaxCtxCap instead of 131072.